When a sheet is imported, each row's price and row number come out wrong. The price is read from the tag column, so it is nearly always 0. The row number is read from the price column. Imported objects need the price and row number from their own columns, so balances and row references match the uploaded sheet.

FillImportedRowsFromDataTable reads each DataRow by fixed position. TagsExternal and PriceBalanceExternal both parse m[9], and IDRow parses m[10]. In the upload's layout the tag is in 9, the price in 10 and IDRow in 11. So the price is parsed from the tag text, which falls back to 0 unless the tag happens to be numeric. IDRow takes the price value, or -1 when that does not parse. The fix is to read the price from 10 and IDRow from 11, leaving the tag at 9. The row then needs at least 12 columns, and the doc comment has to say so instead of 11.

I keep fixed positions rather than looking columns up by name, because the method already works by position and the column names of the incoming table are unclear. The fallbacks stay as they are: 0 for a price that does not parse and -1 for an IDRow that does not parse. Any caller that builds a table with only 11 columns would now throw, so those callers probably need a look.

The test should build a 12-column table with distinct values and pin all three fields: tag "E200", price 12m and IDRow 1. That way a shared or shifted index shows up. I also add a first-column case to the GetValueFromField theory, so that column 1 maps to "A1".